The scraping client, along with the purchase ordering and update checker, relies on HTTP and collection APIs that only exist on newer .NET runtimes. This stops the code from building against the older framework we also need to ship on. The code should compile and behave the same there. Rate-limit (429) and server-error responses must still trigger the longer back-off and retry, and compressed responses must still be decoded. Both matter because the app polls the race site often and must not hammer it or break on gzip pages.

Today the constructor builds a default SocketsHttpHandler with DecompressionMethods.All and a five-minute PooledConnectionLifetime. The photo and HTML readers pass the cancellation token into ReadAsByteArrayAsync and ReadAsStringAsync. The retry path compares against HttpStatusCode.TooManyRequests and throws HttpRequestException using the constructor that carries the status code. None of these APIs exists on the older target, so I need the nearest equivalents there rather than conditional compilation. That keeps a single code path to reason about.

The replacements are as follows. The default handler becomes HttpClientHandler with GZip Or Deflate decompression. This drops Brotli, and I think that is acceptable, since the server probably offers gzip anyway. It also drops the connection lifetime, so pooled connections will no longer be recycled on a timer. That is worth remembering if DNS changes ever matter. A handler passed in by the caller is untouched either way. The 429 check becomes a cast of 429 to HttpStatusCode, which keeps the same condition alongside the >= 500 test. The thrown exception keeps its "HTTP {code}" message but no longer carries a StatusCode. Any caller or test that inspects ex.StatusCode still needs a look, though the message text still identifies the code. The content reads lose their token, so cancellation stops applying once the body read has started. The token still governs the send and the back-off. Clock.Observe still runs before the status check, and PushBackStarts with 5 s × attempt is unaffected.

Other files need the same treatment. The purchase ordering replaces GetValueOrDefault with a ContainsKey lookup, keeping Integer.MaxValue for missing keys and the stable OrderBy. The update check swaps GetStringAsync(url, ct) for GetAsync plus EnsureSuccessStatusCode, so non-success responses still surface as exceptions. Tests should pin down several things: a 429 and a 503 each cause a retry with a back-off push and, if exhausted, a message of the form "HTTP 429"; a gzip body decodes; and the ordering still puts unindexed combinations last in expansion order.